Removing an event handler that was never attached, or removing the same handler twice, still lowers the shared handler count on Calrito.Dts objects. The count can then reach zero and the underlying listener is released while real handlers are still subscribed. Those subscribers silently stop receiving primitive notifications such as results, errors and progress. The count should only drop when a handler is actually detached, so that stray or duplicate unsubscriptions are harmless. This fix should hold for every primitive event and for each place where the same event wiring occurs.

Every primitive event (buffer overflow, cancellations, error, intermediate and final results, job info, progress, repetition stopped, terminated) has a remove accessor with the same shape. Inside lock(this) it does the delegate subtraction on the backing field, then decrements handler_count whenever the count is above zero. When the count reaches zero it fills in a cleanup handle so the listener can be released outside the lock. The comment in the overflow accessor states the flaw directly: the count drops even if value was never attached, because removing an unknown delegate is ignored. The greater-than-zero guard only stops the unsigned wrap. It does not check whether anything was really removed.

The cause is that handler_count is kept apart from the delegates themselves. The wording elsewhere, "the last handler across all events", suggests the count is probably shared across all the events of an object. So a bogus remove on one event can take the count to zero while another event still has subscribers. The listener is then released, and those subscribers get nothing, with no error raised.

The fix I want uses a known property of delegate subtraction. When the value is not in the invocation list, the operation gives back the original instance unchanged. That includes when value is null and when the field is already null. When something is removed, the result is a new instance, or null if the list becomes empty. So I take a snapshot of the field just before the subtraction and decrement only if ReferenceEquals between the snapshot and the new field value is false. This sits inside the existing lock, so no other thread can change the field between the snapshot and the comparison. I keep the greater-than-zero guard as well, as a backstop. Comparing invocation-list lengths would also work, but it allocates arrays on every remove. Keeping a separate count per event would mean restructuring the shared listener lifetime. A reference check is cheap and leaves the release path as it is.

Edge cases. If the same handler is attached twice, one remove takes off one occurrence, yields a new instance, and decrements once. That matches the one remaining subscription. Removing the only handler yields null, which differs from the non-null snapshot, so the count drops and the listener is released as before. Removing from an empty event compares null to null, so nothing happens. If value is itself a multicast delegate, the count still moves by one. Whether that matches the add side depends on how add increments, which I should confirm.

The same accessor pattern appears in several other files with their own comment styles and names, such as release_listener_handle. Each needs the identical snapshot-and-compare guard on every event. Otherwise the bug survives in those bindings. I also need to rewrite the overflow comment so it describes the new rule: the count drops only if value was attached. I leave the wrap note in place.

Tests should show the following. First, attach a handler to one event and remove an unrelated handler from another event, or from the same one. The listener must stay alive and notifications must still arrive. Second, removing a handler twice must decrement only once. Third, removing null or removing from an empty event must not change the count. Fourth, removing the genuine last handler must still release the listener exactly once.